The friends menu builds one slot too few when the friend count reaches the minimum. With a minimum of 9, having 9 friends gives only 9 slots, so there is no room for the add-friend slot. Once the count passes the minimum, there should always be a slot for every friend plus one to add a friend.

In BuildButtons, displayedBuddies starts at minDisplayed. The guard already compares friends.Length+1 against it, so the code intends to reserve one add slot. But the assignment inside the guard uses friends.Length alone, which drops that slot. So 9 friends with a minimum of 9 gives 9 slots, not 10. The fix is to assign friends.Length+1 so the assignment matches the guard, and to correct the comment's example to say 10 slots. A null friends array still falls back to the minimum, and 8 friends still gives 9.

grid.InstantiateElements now gets a larger count. The test scaffolding and the frame setup point grid.prefab at staticFriendButton's game object, so instantiation probably has a prefab to clone. A test should check the boundary: with minDisplayed 9, 9 friends gives 10 elements and 8 friends gives 9. With minDisplayed 0, any non-null friends array, even an empty one, should give Length+1.